Toggling the KML view checkbox crashes the app for users without administrator rights. Saving the choice writes to HKLM, and that write throws. Without those rights the checkbox should still toggle and the form keep working. The choice just isn't remembered.

Today file_view_check_CheckedChanged calls Registry.LocalMachine.CreateSubKey for SOFTWARE\GeoUtil2\file_view with ReadWriteSubTree. It sets kml_view to "true" or "false" and closes the key. The comment already notes that this needs write access to HKLM and throws without it. Nothing catches that exception, so an ordinary user hits an unhandled error just by clicking the box. If the handler also fires when the form loads, as the Excel form's comment says its does, opening the form could fail too. That needs a look here.

I'll wrap the create, set and close in a try and swallow the exception, so the setting is quietly not persisted. I'll also update the comment to say so. Moving the value to CurrentUser would change where it is read back from, probably elsewhere too, so I'm not doing that. The Excel form's handler, which writes excel_view, needs the same guard. A test can't easily simulate the missing rights, so I'll mainly check that the handler doesn't throw.